The setpoint and set-gas action editors do not follow the device the user picks. The setpoint editor only lists devices whose control type has already been read. BASIS devices, which always have a setpoint, can therefore be missing. The setpoint label and unit list also do not match the chosen device's control statistic. The set-gas editor does not fill its gas list from the chosen device, and it still offers CODA devices, which cannot change gas. Both editors should track the selected device so users can only build actions that the device can actually run.

Today the base `DeviceActionNode` exposes `FilterDevices(Device)`, which lets every device through. `SetpointActionNode` overrides it to keep only devices where `Control.ReadType.Result` already holds a `ControlType` that reports `HasControl`. That check reads only a cached result. A device whose control type has not been read yet is silently dropped, and a BASIS device falls into that gap even though it always has a setpoint. `SetGasActionNode` has no filter at all. Neither editor reacts to `Device.SelectedDevice`, so the setpoint header, the unit choices and the gas list have no link to the device actually chosen.

The filter has to stay synchronous because it decides what the device picker lists. I will keep the cached `ReadType.Result` check and add an explicit `DeviceType.BASIS` pass instead of awaiting inside the filter. For set-gas, the rule is simply that the type is not `DeviceType.CODA`. I am also moving the parameter to `IDevice`. The base signature and every override change together, and whatever calls `FilterDevices` probably passes `IDevice` already, but I still need to check that.

The live behaviour goes in the constructors. Each constructor subscribes to `Device.SelectedDevice` and maps each selection to an `Observable.FromAsync` read. For setpoint it reads `Control.ReadType.ResultOrRun()` and takes the statistic from `HasControl`. For gas it reads `Gas.ReadTable.ResultOrRun()`. I use `ResultOrRun` rather than `Result` so that picking a device triggers the read instead of depending on an earlier one. Each read is wrapped in `Option.Try`, so a failed read becomes None rather than an unhandled exception in the pipeline. `Switch` drops a slow read once the user picks another device, so a stale answer cannot overwrite a newer one. `ObserveOnWPF` moves the updates to the UI thread, and `DisposeOnWindowClose(Element)` ends the subscription with the window.

A read that returns None changes nothing. For setpoint, that means a device with no control statistic, a failed read or no selection keeps the last statistic, header and units. For gas, the current list stays in place. When a new gas table arrives, I store `SelectedItem`, replace `ItemsSource` and set the stored item back. The chosen gas survives only if it is still in the new table; otherwise WPF will probably clear it. To let a saved action show its gas before any table has loaded, the initial gas becomes a one-item source. The setpoint unit items come from `StatisticValueNode.UnitItems`, which puts "Default" first and then the units for the statistic's category. The initial unit and statistic come from the saved `SetpointAction`.

Other code has to move with this. `StatisticValueNode.UnitItems` must be public and static so both nodes can use it. `NodeManager.HintComboBox` supplies the combo boxes. Anything else that overrides `FilterDevices` needs the `IDevice` parameter. `UserAction()` in both nodes should read `SetpointStatistic` and the gas combo as they now stand; it probably already does, but I will check.

Tests should pin down the following:
- A BASIS device passes the setpoint filter with no control type read yet.
- A non-BASIS device passes only when its cached control type has a control statistic.
- CODA devices are never offered for set-gas.
- Choosing a device updates the setpoint header and unit list, while a device with no control statistic leaves them unchanged.
- A late read for a device that has since been replaced is ignored.
- The selected gas survives a table refresh when the new table still lists it.